When an object map is opened in the elements editor, pointers placed on it come back without the names of the objects they point to. This happens because the editor stores elements with an empty name. A door pointer on a plan should show the door's current name, for example "Named door", and not a blank label. Stored elements should show their object's name when loaded.

Right now GetElements on the object map data service returns only what PartsOf<ObjectMapElement> stores for the map. The editor's OK saves each element with an empty name, so the MapDesignControl builds PointerMapElements with no Name. I want GetElements to fill ObjectName from the live entity instead. A stored copy of the name would also go stale after a rename. To do this I need to map the element's ObjectType code to an entity type. The check further down in the same class already does this through the RacsSystemObjectCodes names, so I'll move that lookup into a shared EntityTypeOf and use it in both places. GraphicMap needs its own case pointing to ObjectMap, because no entity type carries that code name.

For edge cases: an unknown code gives a null type, and a deleted object gives a null Find result. In both cases I leave the name as it is. I read Name by reflection on the found type. The test stores a named AccessDoor and an element with an empty name, opens the editor, and checks that the pointer's Name is "Named door".